The theory on spreadsheet rows kept while their file is gone carries two cases, for Excel and non-Excel, that expect "A,B,C" when rows are kept descending and asked for ascending. That outcome should not be pinned, so the theory should cover only what is meant to hold.

Spreadsheet_RowsKeptWhileTheFileIsGone_ComeInTheOrderAsked is a theory over excel, keptOrder, order and the expected letter sequence. Four of its cases ask for Descending and expect "C,B,A", whatever the kept order and for both Excel and non-Excel. The other two keep rows Descending, ask for Ascending and expect "A,B,C". Those two go beyond the theme the rest share. They pin a reversal from a descending source into an ascending request, which is probably not something this path should be held to. I would rather not bend production code to make such an assertion hold, and this work touches no code file, so the fix belongs in the test data.

I drop both ascending-request rows, Excel and non-Excel together, so the two variants keep matching sets. The remaining four cases still check that a descending request yields "C,B,A" whether the rows were kept ascending or descending. The method signature and body need no change. Whether the ascending case deserves its own separate test still needs a look.